When I filter the auditing grid by column and then search again or post back, my filter is probably lost and I have to re-enter it. The column filters should be remembered for the session so repeated searches keep the narrowed view.

RadGrid1_ItemCommand currently reacts only to the "ViewPasswordFromAuditing" command. It puts the password ID and list ID from CommandArgument into session for the popup. Filter commands from the grid's filter row fall through untouched, so nothing records what the user filtered on. The search and rebind paths probably rebuild the grid without any memory of those filters. I plan to check for RadGrid.FilterCommandName at the top of the handler and call a SaveGridFilterState routine that stores the current filter expressions. I still need to write that routine, and restore the state wherever the grid is rebound. Doing it in ItemCommand catches every filter change in one place, so I don't have to scrape filter values on each postback.

The class also becomes Public. The new page tests drive the running site, and the page type probably has to be reachable from there. I need to confirm that nothing else depends on the current access level. The existing popup branch stays as it is. A test should apply a column filter, run a fresh search, and assert that the rows are still narrowed. It should also check that clearing the filter is remembered.